Test folders are now created with a trailing "\", the way the settings page stores paths. The help-button test now breaks. It writes a small shell script and passes the folder's path to the Mono shell, and the shell treats "\" as an ordinary character, so the recording file is never written where the test looks for it. The test needs to work again with the new folder form.

NewFolder now returns the path with "\" on the end instead of "/", so that other tests see folder values shaped like those the settings page saves. Job21_HelpOpensTheDocumentation builds record from bin and writes it as a single-quoted target inside the DocWinID.chm script. It also passes bin to chmod and probably prepends it to PATH. In a POSIX shell, "\" inside a path is not a separator, so the script would try to write a file whose name contains a literal backslash. The test's check of opened.txt would then fail.

I could give NewFolder an option for the separator, but only this test hands the path to the shell. The simplest fix is to replace "\" with "/" in bin right where the folder is created. Then record, the script path, chmod and PATH all get the same form. The test should still prove that the help button opened DocWinID.chm through PATH.